Copying a file from a Wi-Fi (AirBurn) device to the PC, or deleting one, breaks when the file name or folder name contains the storage's name. For a storage called "Card", a file such as "/Card/Music/Cardio.mp3" is turned into the wrong device path, so the copy or delete hits a file that does not exist. Only the leading storage prefix should be stripped when making a device path relative. Paths that merely contain the storage name elsewhere should stay intact. The Wi-Fi tests should cover such names.

Both CopyFileToPC and the delete path build the device-relative path by calling Replace("/" + storageName, "") on the source path. The comment in the delete code even says every occurrence is removed, not just the leading one. With the first storage named "Card", "/Card/Music/Cardio.mp3" turns into "/Musicio.mp3", because "/Card" also matches the slash before the file name and the start of the file name. Because the path sent to the device no longer matches the real file, copies and deletes of such files fail.

The fix is to strip the prefix only when the path starts with "/" + storageName, using an ordinal StartsWith so culture rules do not affect the match. Then I take Substring(storageName.Length + 1) and otherwise leave the path unchanged. I am not trying a regex or a smarter replace, because the intent is simply "drop the leading storage segment". One edge case stays open: a path like "/Cardx/..." also starts with "/Card", so segment boundaries are not checked. That matches the old behaviour for that case, so I am leaving it alone. Both call sites need the same treatment, and the comment needs updating to say only the leading prefix is removed. There may be other places that relativize storage paths the same way, and they probably deserve a look.

For tests, I will rename the files in the existing Wi-Fi copy and delete tests to "Cardio.mp3" and "Cardgone.mp3", so the storage name appears inside the file name. The copy test should still produce a 200000-byte target and report progress. The delete test should remove the real file, throw "deletion failed" on the second attempt, and leave FilesToDelete empty.